The paging grid can throw index errors. Tapping "next" again while a forward slide toward the last page is still running can step past the end, and an empty grid errors every frame. Paging should stop at the last page and empty grids should stay quiet.

ShowNext only refuses when Index is already activeChildren.Count - 1. While a forward move is running, nextIndex is 1 but Index probably still points at the page being left. So at Count - 2 a second ShowNext passes the guard, calls StopMove and starts another step toward a page that does not exist. Update also indexes activeChildren[Index] with no check, so a grid with no active children throws every frame. I extend the ShowNext guard so that a pending forward move from Count - 2 counts as already being at the end. That keeps StopMove's behaviour untouched. I also return early from Update when the list is empty.

The move runs as a coroutine, which ends when the object is disabled. A leftover nextIndex would then block ShowNext after re-enabling, so OnDisable clears it. A test should cover a rapid double ShowNext from the second-to-last page, an empty grid during Update, and a disable in the middle of a move.